The control scheme loading test breaks whenever the loaded index holds anything beyond the schemes the test itself sets up, because it pins an exact total and requires every "Pad" scheme to match. It should check only that the expected pad schemes load correctly, so unrelated schemes don't fail it.

Right now, after ControlSchemes.Load on Game.ControllerSetupsFolder, the test makes two claims beyond the "Keys" lookup and the profile ControlName lookup. It requires every scheme named "Pad" to have Accelerate set to "Joy1 Button1", and it requires ControlSchemes.Index.Count to be exactly 3. Those two checks describe the whole folder rather than what this test is about. Any other scheme that ends up in the index, including a differently configured "Pad" entry, breaks the test even though loading works. The setup probably writes one keyboard scheme and two pad schemes, which is where the 3 comes from.

I'll replace both checks with one count: exactly 2 entries whose LayoutName is "Pad" and whose Accelerate is "Joy1 Button1". That still proves both pad files were read with the right binding and were not collapsed or lost. The Single on "Keys" stays as it is. It keeps checking TurnLeft is "Left" and still fails on a duplicate keyboard entry. The profile ControlName lookup also stays unchanged.